The post-process toggle keeps a private flag called `enabled` that hides the inherited Behaviour.enabled, which triggers a compiler warning and makes it unclear which "enabled" is meant. The flag needs a distinct, descriptive name while HDR and bloom behave exactly as before.

In Awake, the private bool starts false. It becomes true only when SystemInfo.systemMemorySize is at least 4000. The value then goes to Camera.main.hdr and to the BloomOptimized component's enabled property. Because the field is named `enabled`, it hides the MonoBehaviour's own enabled property. Every bare `enabled` in this class means the field, not the component state. That works today, but it draws a hiding warning and is easy to misread. Someone could later "fix" it by touching the component's enabled instead. Renaming to effectsEnabled states what the flag governs.

I want a rename, not a switch to the inherited property. Writing to the component's enabled would change whether this script runs, which is a real behaviour change. All uses inside Awake must be renamed together. I still need to check whether OnDestroy or any other member refers to the old name. A test should confirm that HDR and bloom are on at or above 4000 MB and off below it.